When an on-demand preview request is built for a non-Report2 report without a caller-supplied template, the stored template file is opened from the file service and never closed. Every such request leaks a stream and possibly a file handle. That stream should be released once its bytes are copied, while a stream supplied by the caller stays open.

For reports whose ReportTypeId is not Report2, the method takes templateStream as given, or opens one with _fileService.Read(report.TemplateFile.Id) when it is null. It then seeks to the start and copies the stream into a MemoryStream to get templateFileBytes. Only the MemoryStream is in a using block. The stream from _fileService.Read is never disposed, so whatever it holds stays open until finalization, which is probably a file handle or a storage connection. I can't wrap templateStream in a using block, because the same variable also carries a stream the caller passed in. Disposing that one would break a caller that still uses it.

So I'll record whether this method opened the stream, wrap the seek and copy in try/finally, and dispose only when it did. That way the stream is also released if Seek or CopyTo throws, which matters because a non-seekable stream from the file service would throw on Seek. A test should check that the file-service stream is disposed, including when the copy throws, and that a caller's stream is left open.